The main-window tests end each test by disposing the form instead of closing it the way a user does. Disposing probably skips the form's closing behaviour, such as saving the last folder and stopping the exiftool helper. That leaves the tests out of step with real use and may leave exiftool processes running between tests. Every test that opens the main window should finish by closing it as its Close button does, even when an assertion inside fails. Each test should still read as one short block around the form.

Right now the tests get a window from `Open()`, which builds a `MainForm`, shows it and returns it. Almost every test wraps that in a `using` block, so the window ends up disposed rather than closed. `CloseSavesTheFolderAndStopsExiftool` shows what closing is meant to do: the form holds an `ExifToolWrapper` in a private `exif` field that is `Started` once the form is shown, and the test expects closing to save `Settings.Default.LastPath` and stop exiftool. A `using` block only calls `Dispose`. I expect that does not raise the closing events that code probably hangs off, so every other test skips the real shutdown path and may leave an exiftool process behind.

The fix I want is to close the form in a `finally`, so the shutdown path runs after every test, whether it passes or fails. I could keep `Open()` and write try/finally with `form.Close()` in each test, but that puts the same five lines into eight places, and one missed spot brings the leak back. A helper that takes an `Action<MainForm>`, shows the form, runs the action and closes it in `finally` keeps each test about as short as the `using` version. It also makes the right ending the only one available. I'll call it `WithForm` and add a summary saying it closes the window as its Close button does, so no one swaps it back to `Dispose`.

Most call sites convert directly. The single-statement ones, like the first rename test and the second half of the jpg-only test, become one-line lambdas. The block ones become lambda bodies with the closing `});`. One test needs more care: the one that checks failures assigns `errors` inside the block and reads it afterwards. Since the assignment now happens inside a lambda, the compiler can't prove `errors` is definitely assigned, so it has to start as `null`. The assertions afterwards still check the real value because the lambda always runs before them.

`CloseSavesTheFolderAndStopsExiftool` doesn't fit the helper, because its whole point is to inspect the form before and after closing it, and it probably closes the form itself later on. Once `Open()` is gone, I'll inline the two lines, `new MainForm()` and `form.Show()`, there. The helper must not close that form a second time.

Edge cases: if an assertion inside the action throws, the `finally` still closes the form and the original exception carries on up to xUnit. If `Close()` itself throws while an assertion failure is already unwinding, the close error would hide the assertion. That is acceptable, because a failing close is a real bug the tests should show anyway. For a modeless form that has been shown, `Close()` also disposes it, so dropping `using` should leak no handles. The missing-exiftool test changes `PATH` around the form. Its own try/finally still restores `PATH` after `WithForm` returns, so the form now closes before `PATH` is put back. That order seems fine, but the stop logic should be checked to make sure it copes with an exiftool that never started.

No production code changes. The existing assertions stay the same, since each test checks the same files and control values as before. What the tests now implicitly cover is that closing works after every scenario, including after a rename with failures or with exiftool unavailable. The dedicated close test remains the place that checks the saved folder and the stopped process directly.